Binary-format parameters show the wrong value. FormatBinary8 and FormatBinaryReverse show wrong decimal numbers, and the bit-description list shows every variant instead of only the ones whose bits are set. The displayed value and its descriptions should match the actual bit pattern.

In the decoding loop, the value for each set bit is added as `2 << j`. That gives double the weight and counts from the wrong end of `sb`. Then for FormatBinary8 and FormatBinaryReverse, the string `s` is parsed as hex, so a string of 0s and 1s turns into an unrelated number. The per-bit weight should be `1 << (sb.Length - j - 1)`, so the leftmost character is the most significant bit. For the text output I'd rather call `Convert.ToInt64(sb.ToString(), 2)` straight on the bit string than fix the hex parse. A sibling file has the same hex-parse bug for BinaryOut2/BinaryOut3 and gets the same base-2 fix on `si`.

In the description loop, the code computes a code `i` for each bit and then adds every entry of BinaryValueVariants, whatever its code. I'll skip any variant whose Code is not `i`. Tests should check that "101" decodes to 5, that a string of all zeros decodes to 0, and that only variants matching the set bits are listed, in both reversed and normal order.